The page view's page-count property uses a lowercase name. Other UI members, such as the prefetch result's `HasMore` and the directory section's `Entries` and `Id`, are moving to PascalCase. The page view's count should match that convention. The sales carousel cell has to keep working with the renamed `PageCount`.

This cell sets `_pageView.pageCount` in three places. `Bind` and `PrepareForReuse` set it to zero to clear the view. The group-update path sets it to `group.Sales.Length` just before calling `ManuallyUpdatePages`. The page view's member is becoming `PageCount` as part of a wider PascalCase rename across the UI, so every caller has to follow or the build breaks. I'm renaming the member outright rather than keeping a lowercase alias. An alias would leave two spellings in use, and the other renames in this pass (`HasMore`, `Entries`, `Id`) don't keep one either.

Only the page view changes here. `_pageIndicator.pageCount` belongs to a different component, and `ResetPageIndicator` is its own call, so both stay as they are. Behaviour stays the same: the reset to zero and the count-then-`ManuallyUpdatePages` order are unchanged. Other callers of the page view's count elsewhere in the project probably need the same update, so a project-wide search is worth doing. A compile check is the main test. A quick check that a reused cell starts with zero pages and then shows one page per sale would confirm nothing shifted.